The fighter's movement and swipe special misbehave. It stands still only inside a narrow band just short of the enemy. When it is closer than that, or has gone past the enemy, it keeps running forward instead of backing off.

A swipe that starts during an attack is measured from an old touch point, so the swipe can read the wrong way. The downward special fires with just over 50 power but costs 250, so power and the bar can go negative.

Wanted: the fighter backs off when too close, swipes are measured from where they start, and the special is usable only when it can be paid for.

Right now, when `!ataque && !golpeado && !caido`, the fighter plays "Standby" only while `x` is strictly between `game.xe - 2f` and `game.xe - 1f`. Every other position goes to the else branch, which plays "Run" and adds 0.1 to x each frame. Once it overshoots the band it just keeps running through the enemy. I'll add a middle branch for `x` greater than `game.xe - 1f` that subtracts 0.1 from x, so it walks back into the band. Below the band it still runs forward.

One boundary needs watching: `x` exactly equal to `xe - 1` passes neither strict comparison, so it still lands in the run branch. The new branch also calls no CrossFade, so whatever animation was playing carries on while the fighter steps back.

For touches, `PosicionInicial` is set only on `TouchPhase.Began` when `ataque == false`. A finger that lands mid-attack leaves the old start point in place, and the later swipe sign is computed against it. Recording the start on every Began, before the attack check, fixes this and leaves the combo logic alone.

The downward special currently checks `poder > 50` and then subtracts 250 from `poder` and from `barravida.vida3`. I'll change the check to `poder >= 250` so the cost can always be paid. I'll also set `ataque = true` when it fires, so taps can't start combo steps on top of it. Whatever clears `ataque` after an attack probably covers this case too, but it still needs a look.

The sibling controllers (controlador21, controlador23, controlador31) have the same three problems and get the same treatment. Tests should check four things: a position past `xe - 1` moves back by 0.1 per frame; a touch that begins mid-attack updates `PosicionInicial`; 249 power does not fire the special; and 250 power fires it, leaving power at zero with `ataque` set.